Running Update-Entry-Alarm with "-ID" but an empty value crashes instead of refusing with the usual "You need an ID to update" message. An empty ID should be refused the same way as a missing or all-zero ID, so users get a clear message instead of an error.

Right now the entry ID comes from the "ID" argument's Value. If the key is absent, the value falls back to Guid.Empty's string, so it is parsed and then refused by the empty-ID check. But when the key is present with an empty string, the value is not null, so `new Guid("")` runs and throws before the check is reached. The user sees an exception instead of "You need an ID to update".

I will read the value first and map null or empty straight to Guid.Empty, parsing only when there is real text. I considered switching to Guid.TryParse, but that would also quietly turn a malformed ID into the empty ID. That changes behaviour beyond this bug. A whitespace-only value still reaches the parser; I am leaving that case alone. I will update the comment to say an empty value counts as the empty ID. A test case for Update-Entry-Alarm with "-ID" and "" should expect the "You need an ID to update" message, next to the existing missing and all-zero cases.